The image helpers are cluttered with redundant code. The SafeExtensions array lists ".png" twice. The aspect-ratio arithmetic in the width-based resize paths casts both operands to double when one cast already forces floating-point division. This is cleanup work, so nothing observable may change: which files count as safe, and the computed heights, must both stay the same.

SafeExtensions holds ".jpg", ".jpeg", ".png", ".bmp" and then ".png" again. It is only used for membership, so the second ".png" does nothing, and dropping it leaves the set of safe extensions unchanged. In the resize where imageWidthPx exceeds targetWidth, the height is computed as Math.Floor of targetWidth divided by imageWidthPx times imageHeightPx, with both operands of the division cast to double. The helper that takes img and targetWidth truncates (double)img.Height / (double)img.Width times targetWidth. Casting the left operand alone already promotes the division to double, and C# evaluates division and multiplication left to right. So writing (double)a / b * c gives the same result as the fully parenthesised, double-cast form. I keep the cast on the dividend rather than removing both, because without it the division becomes integer division and the ratio collapses to zero, or to whole numbers only.

The same kind of tidy-up is happening in nearby files: ternaries that return true : false and unneeded casts. I am not widening scope here. For tests, I want the comment examples checked: 4000×3000 resized to 400 gives a height of 300, and 2000×3000 resized to 200 gives 300. I also want a check that ".png" is still accepted while an unlisted extension still falls back to PNG output.